The class explorer pages still use leftover names: page classes called WebForm1 and ClassExplorerQuery, and a local called "description" that actually holds the Title column. Rename these so each name says what the page or value really is. The pages should keep working exactly as before.

In this file's loop over the reader, column 2 goes into a local named description. A comment above it explains that column 2 is Title. The value becomes the link text in the second cell of each row, and both cells link to ClassExplorerSubclass.aspx with the "." form of the subclass. The name is the only thing that misleads. I'll rename the local to title and drop the comment, which the new name makes redundant. The cell markup, the query string and the column index all stay as they are.

I'll make the same rename in the subclass page, in both the parent-link block and the children loop. That is also where ClassExplorerQuery becomes ClassExplorerSubclass, while WebForm1 becomes ClassExplorer in another file. Renaming the page classes means the Inherits attributes in the .aspx files and any other references probably need updating too, so I still need to check those. A test should confirm that each row's cells and links render the same as before.